The static constructor of RentalOrder hardcodes the persistent field count as the literal 17 in three places: the OpenAccessEnhancedSlotCount assignment, the size of the field-info array, and the value returned by OpenAccessEnhancedGetManagedFieldCount. The literals can drift apart when a persistent field is added or removed. That would lead to an array that is the wrong size or a managed field count that is wrong. The registration code is also noisy, with throwaway locals and redundant casts. I want one source of truth for the count and a tidier registration block. The registered metadata must stay exactly the same.

Right now the static constructor sets OpenAccessEnhancedSlotCount to 17. It then allocates a RegistryFieldInfo array with its own literal 17 and fills indices 0 through 16, one per persistent field from "car" to "tankLevel". Each field is looked up by reflection with NonPublic | Instance, and each entry passes an explicit (PropertyInfo)null as the last argument. Before calling PersistentClassesRegistry.RegisterType, the code declares a pkType local that is always null and a local t holding typeof(IntIdentity). Separately, OpenAccessEnhancedGetManagedFieldCount returns the literal 17 plus OpenAccessEnhancedInheritedFieldCount.

The problem is duplication. The slot count is written three times, and only one of those copies is the named field meant to express it. If someone adds a persistent field and bumps the field, the array size and the managed count stay stale. If the array is too small, the new index assignment throws. If the count is stale, the runtime is told a different number of managed fields than the registry holds. Both copies should read OpenAccessEnhancedSlotCount.

I'll size the array from OpenAccessEnhancedSlotCount. The field is assigned on the first line of the constructor, so it already holds 17 when the array is created. I'll make the getter return OpenAccessEnhancedSlotCount + OpenAccessEnhancedInheritedFieldCount. One alternative would be deriving the count from the array length or from a reflection scan of fields. I'm not doing that: the slot count is part of the enhancement contract, and a reflection scan would pick up non-persistent fields too.

While I'm here, I'll rename fieldIndex to fieldInfos, since the array holds field descriptors and not indices. I'll inline the pkType and t locals into the RegisterType call, passing typeof(Telerik.OpenAccess.RT.OID.IntIdentity) and null directly. I'll also drop the (PropertyInfo)null casts. That last step needs care: removing a cast on null is only fine if the RegistryFieldInfo constructor has no competing overload where a bare null becomes ambiguous or binds elsewhere. The same goes for the null passed as the key type to RegisterType. I need to check both overload sets before relying on plain null. If either is ambiguous, the cast stays.

Order and flags must not change. rentalOrderID must stay the only entry with the first flag set to true. The navigation fields car, customer and employee must keep false in the second flag position, while the scalar fields other than rentalOrderID keep true. The field order is presumably alphabetical and significant to the registry, so I won't reorder anything. The identity type stays IntIdentity, and the prototype instance passed to RegisterType stays a new RentalOrder.

Nothing else in this file seems to depend on the local names, since they were method-scoped. Other enhanced classes in the project probably use the same pattern and could get the same cleanup, but that is separate. For testing, I'd check that after type initialization OpenAccessEnhancedGetManagedFieldCount returns OpenAccessEnhancedSlotCount plus the inherited count, 17 for this class if it has no persistent base. I'd also check that the registry holds 17 field infos for RentalOrder in the same order with the same flags, and that RentalOrder is still registered with IntIdentity as its identity type.